In the code that builds the settings header from a system ID string, the local holding the first seven words of the "Settings for" line is called StringB. The name says nothing about what the variable holds, so the timestamp extraction and the header formatting are hard to follow. I want the variable renamed to say that it holds the device description, with no change to the bytes written to the settings stream.

The method splits sSystemId into Components and joins the first seven words back into StringB. It uses StringB.Length to find where the timestamp starts, reading from one character past that text up to the first NUL. It then removes a trailing W, I, O or G from numbers that follow a space, using a regex, and writes the result after "Settings for :- " in the header. The surrounding comments explain the layout, but the name StringB hides that this is the device part of the line, and it sits awkwardly beside sTimeStamp and sSystemId. I will rename it to sDevice so it follows that same prefix style.

This is only a rename, and it has to be complete. The variable is used in the Join, twice in the Substring arithmetic, as both the input and the target of the regex, and in the format call. One missed use will not compile, so the compiler catches it. Order matters in one place: the timestamp has to be read from the length of the joined text before the regex shortens it. The rename keeps that order. The error cases stay as the comments describe, where fewer than seven spaces or no NUL makes the code throw and return null. A test that feeds a sample system ID and checks that the header, the "From :-" line and the copied tail are byte-for-byte identical is enough to confirm nothing changed.